A List built with the short constructor (name, content, filters) leaves its group, sort and group content unset. Comparing such a list for equality throws a null reference error, and so does asking it whether its sort should be serialized. The same happens for any list whose group is null, even one built with the full constructor. Lists without grouping or sorting are a normal case. They should compare, hash and serialize cleanly: a missing group counts as equal to another missing group, and an unset sort counts as empty.

Right now the short List constructor only calls the base constructor. That leaves Sort and GroupContent null, and Group is null too. PropertiesEquals calls Group.Equals(o.Group) directly, so it throws whenever the left-hand list has no group. It then hands Sort to ArrayHelpers.SequenceEquals and calls GroupContent.Equals, both of which can meet a null. ShouldSerializeSort reads Sort.Length, which fails for short-constructor lists. GetHashCode already guards each part, so it is the only member that copes.

I could add null checks at every use site, but I'd rather fix the state at its source. The short constructor should set Sort to an empty Sort array and GroupContent to Content.Empty, the same defaults the full constructor already uses when given nulls. After that only Group can be null, and it can be null from either constructor because the full one stores it as given. So in PropertiesEquals I switch to the static Equals(Group, o.Group). That treats two null groups as equal and a null against a non-null group as unequal, without throwing. The comments about null handling need updating to match. I leave the hash-code guards in place, since they cost nothing.

Tests should check several cases. Two short-constructor lists with the same name, content and filters should be equal and give the same hash code. A list with a null group compared against one with a real group should return false rather than throw. ShouldSerializeSort on a short-constructor list should return false. Sort should still be compared in order, so the same keys in a different order make the lists unequal.